The plotting project stops compiling once the SciChart dependency changes: some files import SciChart namespaces that are unused or may no longer resolve, and the bar-chart threshold colour lookup returns a value whose type no longer matches. The project needs to build cleanly again.

The bar-chart view model looks up the renderable series for a channel by `ChannelGuid` and returns `ThresholdBrush` from its `BarChartPaletteProvider` as the method's result. That property's type probably no longer matches the declared return type of this lookup, likely a more general brush type, so the return fails to compile. I'll add an explicit `(SolidColorBrush)` cast. I prefer it to `as SolidColorBrush`, which would quietly return null for any other brush kind. The catch here only handles `ArgumentOutOfRangeException`, so a non-solid brush would throw `InvalidCastException` to the caller, and a provider that isn't a `BarChartPaletteProvider` would still throw a null reference. I'll check what the palette provider actually assigns so the cast holds.

This file also imports `SciChart.Data.Numerics`, which appears unused here. I'll drop it, along with similar stale SciChart and project imports elsewhere, such as `SciChart.Core.Framework`. A test should confirm the lookup returns the configured solid colour for a known channel.